Two list behaviours are wrong. When I pull to refresh the news list, the spinner stops before the new items arrive, so it looks finished while the list is still empty or stale. A search only ever shows its first page of results: scrolling to the bottom never loads more, so older matches can't be reached. The spinner should keep turning until the list has filled, and scrolling to the end of search results should load the next page.

The refresh handlers fire off ReNewNewsAsync without awaiting it, and the branch view's handler also calls Task.Delay without awaiting it, so IsLVRefrashing and the RefreshView's IsRefreshing drop back to false at once, before any item lands. Making the handlers async void and awaiting these calls keeps the spinner up until the load finishes. For search, the request URL hard-codes Dep=0, so every "load more" fetches the first page again. I'll track a page counter that a refresh resets to zero and each later load increments, and put it in the URL. The home list's paging guard and the scroll handler's unawaited delay probably need the same treatment, and a failed load should tell the user rather than fail silently.

The tests need to fix both behaviours. For the spinner I subscribe, inside phone.Run, to CollectionChanged on the branch view's TopTJNewss and record sampRF.IsRefreshing on every change. After "refresh sampRF" the list has 3 items and no recorded value may be false. That needs System.Collections.Generic. For paging, searching "。" matches every article, so the first screen has 10 items and lacks 营口市区新增200个公共充电桩. Scrolling samp2 must bring it in. The existing search test then reuses the same screen variable.